The peak formula that only works for calibration standard or validation injections reports its error with the Standard sample type's name. That name is built through a ToLocalizedString extension on Data.SampleType, and this part of the evaluation code is being moved away from it. The message should still show the readable name of the Standard sample type, taken from the shared enum-description helper the rest of the code base uses.

Today the check compares inj.Type against Data.SampleType.Standard and Data.SampleType.Validation by their integer values. When neither matches, it formats ERR_ONLY_FOR_CALIBRATION_STANDARD_OR_VALIDATION with Data.SampleType.Standard.ToLocalizedString() and throws a FormulaEvaluationException. I want the text for Standard to come from Mivotor.Common.Utilities.EnumHelper.GetEnumDescription instead. I use the fully qualified name so I don't add a using directive that could make type names clash. That fits the related edits, which also qualify names such as Chromatogram, Data.IComponent and VersionInfo.VersionInfoReportObject.

The condition and the resource string stay exactly as they are. Only the argument placed into the message changes. Whether GetEnumDescription returns the same localized wording as ToLocalizedString depends on how SampleType is annotated, and that still needs a look. A test should run the formula on an injection that is not a standard or validation. It should check that the exception message contains the description of SampleType.Standard.